When a popup opens while another is still on screen, the one on screen is dismissed, but the page that was waiting for its answer never gets one and stays stuck. Some popups also come up empty. Separately, when the server address switches while the login screen is showing, the app jumps to the main page even though no one has signed in. Dismissed popups should hand their caller a cancel answer, and the login screen should stay.

Today the popup constructors check App.IsShowPopup and call PopupNavigation.Instance.PopAsync directly. Several then return early, so the new popup is never filled. Popping from outside skips the shown popup's OnBackButtonPressed, which is where the caller's _tcs gets its cancel value and IsShowPopup is reset, so whatever awaits it hangs. I'll add a static helper on App that takes the top of PopupStack and calls SendBackButtonPressed on it. That runs the popup's own back handler, so it answers its caller the same way the back key does. If that call returns false, which probably means the page did not close itself, the helper pops it. If the stack is empty while the flag is still set, LastOrDefault gives null and nothing happens. I prefer this to having each constructor reach into the old popup's state, because the shared helper keeps the cancel logic inside each popup.

Since a back handler may now complete a _tcs and a later click could try again, the popup handlers must switch SetResult to TrySetResult. The constructors need to stop returning early so the new popup is filled either way. In the address-switch branch I'll rebuild MainPage only when it is not a LoginPage. Tests should check three things: the first caller receives its cancel value, the second popup is fully populated, and the login screen survives an address switch.